Disposing a git temporary repository throws whenever the clone failed, because disposal waits on the clone's result and rethrows its error. The temporary folder may also be left behind on disk. Disposal should never throw because of a failed clone, and any folder the clone began creating should still be removed.

Right now Dispose calls DeleteRecursivelyRepository(LocalTemporaryFolder.Result). If the task behind LocalTemporaryFolder faulted, for example because the git clone command failed, .Result throws an AggregateException out of Dispose. A using block then replaces the original failure with this one, and nothing gets deleted. The clone may have created part of the folder under the temp path before failing, so that leftover stays on disk.

I'll keep the path as soon as it is built, in a field _temporaryRepositoryPath, before the clone command runs. In Dispose I wait on the task and swallow an AggregateException. I still wait so deletion doesn't race a clone that is still running. Then, if the path was set, I delete it. This also avoids relying on the task's return value, which won't exist after a fault. DeleteRecursivelyRepository probably needs a look to confirm it copes with a path that was never created. A test should make the command executor fail and check that Dispose doesn't throw and the folder is removed if it exists.